The movie window's play, pause and audio buttons do nothing when clicked. Their click events are never hooked up to the window's play/pause and mute handlers. Users need these buttons to control playback and sound in the meeting room. The tests should exercise the real buttons, not call the handlers directly.

The scene setup already gives the movie window a volumeBar slider and wires its onValueChanged to controller.OnVolumeChanged, so dragging the bar works. The playBtnGo, pauseBtnGo and audioBtn objects, though, are probably never made into buttons with persistent click listeners. The media test hides this because it calls window.OnPlayPauseBtnClicked and window.OnAudioBtnClicked directly. The fix is in setup: make the three objects buttons and route their clicks, with play and pause both going to OnPlayPauseBtnClicked (which toggles) and audio going to OnAudioBtnClicked. This follows the slider's existing persistent-listener pattern instead of adding runtime AddListener calls.

Once that is in place, the test should go through the UI the way a user does. I'll use the Login.SignInTests.Press helper to click "playBtnGo" at first, "audioBtn" to mute, and "pauseBtnGo" to pause. The assertions still have to hold: IsPlay flips, the volume reads 0 on the player and in the stored extra data, and the state becomes "pause". Pressing pauseBtnGo is meaningful only if it is the visible button while playing, and the test already checks that the pause button takes the play button's place.